Base-instance data loading breaks on machines whose locale uses a comma as the decimal separator. The scale and rotation values in the XML are written with a dot, so they get misread or throw. They should load the same way on every locale.

Right now T_base_instance_DataSet reads scale_model and rotation_model with float.Parse and no culture argument, so the parse follows the current thread culture. The data files use a dot as the decimal separator. On a German or French system, "1.5" either throws a FormatException or comes out with the wrong magnitude, because the dot is taken as a group separator. The comment above those lines even says they follow the current culture, and that is the root of the bug. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs System.Globalization imported, and to update the comment to match.

I'm choosing this over changing the thread culture globally at startup, because that would silently affect UI formatting and every other parse. map_type uses int.Parse, and plain integers aren't affected by the decimal separator, so I'm leaving it alone. Other XMLReader subclasses probably parse floats the same way and still need a look. A test should set the current culture to a comma locale, such as de-DE, and check that "1.5" loads as 1.5 for both fields.